When a device reports 255 simple error messages, fetching the messages never ends. The loop reading messages by index 1 through the reported count wraps its counter past 255 back to 0, so the condition always holds. No error list is ever produced and the fetch keeps requesting messages. A device reporting the largest count the reply field can hold should get all of its messages read and listed, the same as for any smaller count.

In the error-fetching group code, the first request uses index 0 and returns only NumberOfMessages. The loop then asks for each message with a byte counter running from 1 while i <= errorCount. For any count below 255 this ends normally. At 255 the byte counter goes from 255 to 0 after the last message, and 0 <= 255 is still true, so the loop never exits. The fix that fits best is to make the counter an int and cast to byte only where GetSimpleErrorMessages is built. Every real index stays in the range 1 to 255, so the cast loses nothing, and the comparison with errorCount now behaves correctly at the top of the range. Changing the condition to < instead would drop the last message, so I am keeping <=.

The test has the same wrap bug, because it builds its fake replies with a byte loop. I change that loop to an int counter and cast when building the request and reply bytes. The test then raises its error count from 100 to 255, so it covers exactly the value that used to hang. It should confirm that i1.Errors.Count equals 255 and that the first message reads "Error 1". With 255 round trips instead of 100, I give the updated wait more time: 20000 instead of 10000.